Several methods in this window share the same step. When the transmission mode is set to "ask" (enumTrybTransmisji.Pytaj), they show the WybierzTryb dialog and copy the chosen mode back. Every copy keeps the dialog in a local named XX. The name says nothing about what it holds, and it matches the other meaningless names being cleaned up across the project, such as xxx, yo and q1. I want these locals to have a descriptive Polish name, like the surrounding code, so the mode-selection step reads clearly. Behaviour must stay exactly the same.

In each transmission routine of this window, the code checks whether tryb equals enumTrybTransmisji.Pytaj. If it does, it builds a WybierzTryb, calls ShowDialog on it, and assigns its tryb field back to the local tryb. After that the routine continues as before. Some copies move on to the pom/trError setup, and others branch on enumTrybTransmisji.AS. The dialog instance lives only inside that if block and is held in a variable called XX. Nothing is wrong at runtime. The problem is readability: XX tells a reader nothing, and it appears in eight separate places.

I'll name it wybor, meaning "choice". That describes the dialog's role, which is asking the user to pick a mode, and it fits the Polish naming used by tryb, pom and trError. A longer name like oknoWyboruTrybu is possible, but the scope is three lines, so a short word is enough.

The routines clearly duplicate this block, and pulling it into a helper that returns the chosen mode is an obvious idea. I'm deliberately not doing that here. The goal is a pure rename, matching the parallel renames elsewhere: xxx becomes odczytano, yo becomes timerKolory with its Tick handler, and q1 becomes polaczenie. Extracting a method would change structure across many routines and mix the cleanup with a refactor. That is better left as a separate step.

Edge cases are minimal because the variable is block-local in every copy. I still need to confirm that no enclosing method already declares a local or parameter named wybor. If one does, C# would reject the inner declaration, so I'll search each affected method first. I should also check whether the file has any other XX left that I've missed. The dialog is never disposed here, and I'm leaving that unchanged. This rename is not the place to alter lifetime behaviour, though it may be worth a note.

There is no behavioural difference to test, so the real check is that the project still compiles. A manual or automated run should confirm that, in Pytaj mode, each affected routine still shows the selection dialog and proceeds with the chosen mode. In particular it should take the AS branch when that mode is picked. For the companion renames, the colour-flash timer should still tick every 700 ms and stop on close. The header-read loops should still treat a zero-byte read as a failure.